Collision and layer logic across the game uses bare layer numbers such as 2, 8, 9, 10, 12, 13, 14 and 15. Nobody can tell what a check means without looking up the project's layer table, and one renumbered layer silently breaks deaths, triggers and obstacle motion. Layers should be referenced by meaningful names in one place.

In Pawn, OnTriggerEnter calls Dead() when the other object sits on layer 10 or 14. Dead() then plays the "die" animation and moves the pawn to layer 2 so that later contacts stop counting. The class summary repeats the raw numbers too. The same kind of magic numbers appear in GTWorld, Ship1, LevelObstacle, LevelObstacleTrigger and LevelObstacleArray, and they have to agree with each other and with the project's layer settings.

I'm replacing them with named int constants on a shared GTLayer holder: LayerObstacle, LayerObstacleDynamic, LayerIgnoreRaycast, LayerPlayer, LayerPawn, and so on. They must stay compile-time constants, because LevelObstacle uses them as switch case labels, and that rules out a runtime LayerMask.NameToLayer lookup. Each value has to equal its old number exactly, so behavior doesn't change. A test should check each constant against its named layer in the project settings, and check that a pawn still dies on both obstacle layers.